The laser shooter's code is harder to read than it should be. The laser piece pool is sized with a bare 300 that has no visible tie to the configured maximum number of laser pieces, so the two can drift apart. The sweep and normal-finding helpers call their probe parameter "other", which hides that it is always the invisible tracker being walked. There are also small bits of noise, such as a redundant cast and a throwaway local. This should be tidied up without changing how the laser sweeps, stops, reflects or draws.

At startup the shooter builds a pool of LaserPrefab instances with a literal 300. It spawns one instance as laserTrack, an invisible probe with an empty type, for finding impact points. Every sweep moves that probe with SweepEntity, a Bresenham walk that tests a cell before moving into it and splits diagonal steps into an x move and then a y move. FindNormal then checks the probe's neighbours in the order up, down, left, right and takes the first hit as the surface normal. The drawing loop uses Lerp between line endpoints at j / imax and rounds each position to whole pixels.

The bare 300 is the real problem. The shooter already has maxNumPartes, which caps how many pieces a beam may use. If the pool size and that cap are separate numbers, raising the cap means pool growth or missing pieces, and lowering it leaves dead instances. I want the pool sized from maxNumPartes so there is only one value to change. Before switching, I need to check two things. First, whether maxNumPartes's current value is 300. If it is not, the pool size changes, and I should confirm the pool does not also have to hold laserTrack on top of the visible pieces. Second, that the field is set by the time this startup code runs, which holds if it is a serialized or initialised field.

The other edits only affect readability. In SweepEntity and FindNormal I rename the parameter from other to tracker. Both methods only ever receive the probe, and SweepTracker already calls it tracker, so the name now says what the object is. The logic stays the same: the same CollideTypes and CollideNormal calls, the same coordinates, the same break-before-move rule, and the same neighbour order. In SweepTracker I return tracker.transform.position directly instead of going through impactCoordinates. The value is read after SweepEntity has moved the probe, exactly as before.

For the progress calculation I drop the cast on imax. Because j is already cast to float, imax is promoted and the division is still floating-point, so progress takes the same values at every j. I considered a bigger refactor, such as pulling the arrow and laser Bresenham walks into one helper. ArrowMovement has a near-copy that I am also renaming. I decided against it: the arrow version tests enemies before walls and reacts to hits inside the loop, while the laser version only stops. Merging them would mean callbacks or flags and would mix a rename with a change in behaviour.

The same cleanup spreads to nearby files so names stay consistent. ArrowMovement's shared axis handler drops its misleading X suffix and its sweep parameter becomes entity. WeaponSelector's failshot field becomes chargeMessage, since it also holds "Charging...!" and "Charged!". A few other places lose single-use locals or redundant casts. Each rename has to catch every use, including the event subscriptions and the OnGUI string build. In Unity, references held by string, such as StartCoroutine("charging"), need a check but are untouched here.

A test should pin down behaviour that must not move. The pool should start with as many instances as maxNumPartes. A sweep from a fixed start to an end behind a wall should stop on the same cell as before, including at a diagonal corner where two blocks touch. FindNormal should return the same normal when more than one neighbour is solid, which keeps the up, down, left, right order fixed. The drawn pieces should land on the same rounded pixels for a given segment length.